Once the blog installer finishes, it deletes the Install folder, Default.aspx and the installer DLL from disk. The running application still keeps serving those pages, so /Install/step3.aspx and /Default.aspx can still be reached over HTTP. After a successful install the installer should stop answering requests (404), and the install tests should check this over HTTP, not only on disk.

At the moment the install-completion code in the blog installer calls FileDelete for the install DLL and Default.aspx and FolderDelete for /Install/, then returns. The files are gone, but the app domain that loaded them is still running, so the compiled pages keep answering requests. The tests only check Directory.Exists and File.Exists, so they never catch this. My fix is to call System.Web.HttpRuntime.UnloadAppDomain() right after the deletions. That makes the runtime drop the loaded installer so the next request finds nothing. A URL rewrite or a guard in each installer page would mean adding code to pages that are meant to disappear anyway. Unloading is asynchronous, though, so the succeed.aspx response comes back before the installer actually goes away.

Because of that, the fixtures need to wait. I'm adding a Site helper, WaitForTheInstallerToGo. It polls /Install/step3.aspx with a fresh client up to 100 times, sleeping 200 ms between tries, and stops once it gets a 404. The InstalledBlog fixture calls it after fetching succeed.aspx, and so does the group site fixture. That group installer probably needs the same unload call, which I still have to check. The install tests become async and assert that both /Install/step3.aspx and /Default.aspx return NotFound from a fresh client. That pins down that the installer is unreachable, not just removed from disk.